The integer date and time properties for the last email, net send and pager notifications accept values but don't keep them. After one of these properties is set, the matching last-notification timestamp is unchanged. Any code that records when a notification last went out this way loses that information. Setting these properties should update the stored date or time.

Each of the six setters, for the date and time halves of LastEmailDate, LastNetSendDate and LastPagerDate, calls DateTimeUtils.IntToDate or DateTimeUtils.IntToTime with the current value and the incoming integer, then discards the result. The helpers probably build and return a new date-time rather than changing their argument, since the getters read straight from the backing properties. If the value is a DateTime, it is a value type, so the helper couldn't change the caller's copy anyway. The setters do nothing, which explains the symptom. The fix is to assign the helper's return value back to the same property in every setter.

I'd rather not change the helpers to take a ref parameter or alter their contract, because other callers probably depend on the return value. I should check whether other classes call IntToDate or IntToTime and throw the result away the same way. Setting the date part and then the time part should work in either order, because each call starts from the value the other setter just stored. A test should set the integer date and then the integer time on each of the three notification types. It should check that the underlying date-time holds both parts, and that setting one part leaves the other alone.